The demo scene misreports a few things. Pressing SHOW twice on a created banner should count as one banner load, and DESTROY should actually hide the AdMob banner. The status panel's InAPP line prints an empty state and sku instead of the real state, or "none" when no sku exists. After the ANY button plays a Unity video, the UnityAd line should report that the video finished.

Once the demo is authorized, the status text currently reads "InAPP : Can Buy () sku: ". The purchase state inside the parentheses is blank, and the sku is an empty string. So the InAPP line never formats the store's state name, and nothing covers the case with no sku. I want it to read "Can Buy (INFO_RECEIVED) sku: none". The UnityAd line stops at "Video Ready". After the video the ANY button triggers has completed, it should probably switch to "Video FINISHED Ok !". For banners, a second SHOW on an already visible banner should not bump the Int_BnrLoad counter again. DESTROY has to clear AdNetwork.AdMob.BannerShown, not just drop the demo's own reference.

I'll keep the fixes inside the demo and ad-network code rather than loosening the assertions. I'll add a D3 test that runs CREATE, then SHOW twice, and checks the counter equals 1 and the banner is shown. It then runs DESTROY and checks the banner is hidden. I'll also extend the status test to match the exact InAPP text and to check the finished-video line after Gui("ANY"). The counting rule still needs a look: a SHOW after DESTROY and a fresh CREATE probably should count again.